The SDFCP service client's GetFundCustodianTaggingbyFundProd still returns the dsSDFCP.aaAAAFundCustodianTaggingCalsavoDataTable type. Its return type should match the one the contract and service now declare for fund custodian tagging, so that the client builds and callers receive the right table.

In the RS_SDFCP client, GetFundCustodianTaggingbyFundProd takes FundCode and ProductType, forwards them to Channel.GetFundCustodianTaggingbyFundProd, and declares its return as dsSDFCP.aaAAAFundCustodianTaggingCalsavoDataTable. The ISDFCPService operation contract is changing to return dsSDFCP.aaAAAFundCustodianTaggingSdfDataTable. That matches the naming of neighbouring operations such as GetIssuerByIssuerCode (aaAAAIssuerSdfDataTable) and GetDataByCampaignCode (_AgentCampaignSdfDataTable). Because the client method uses Implements ISDFCPService.GetFundCustodianTaggingbyFundProd, its signature has to match the interface exactly. Otherwise it fails to compile.

The fix is only to change the declared return type to the Sdf table. The body stays a straight pass-through, so no conversion or cast is needed. Callers that declared variables or parameters of the Calsavo table type probably need a look and an update. I should also confirm that the dsSDFCP dataset defines aaAAAFundCustodianTaggingSdfDataTable. A test should check that the call returns an instance of aaAAAFundCustodianTaggingSdfDataTable for a given fund code and product type.